The Building Acoustics Partner desktop app cannot play back the audio recorded with a measurement. Shared view models that need audio playback have nothing to resolve on this app, so playing a recording either fails or is missing. Users need to listen to measurement recordings on the desktop, so audio playback should work there.

The desktop Setup registers its platform services in the IoC container: project service, graph colour settings, copy-paste, help, progress, permissions and others. Nothing is registered for IAudioPlayerService, so any shared code that asks for an audio player on this app has nothing to resolve. I am writing an NAudio-based AudioPlayerService in the shared WPF services. It plays one .wav, .mp3 or .flac file at a time and reports the cursor every 100 ms. It depends on IProjectService so FindPlayItem can look up the audio file of the current measurement.

Here I register it the same way CopyPasteService is registered, with LazyConstructAndRegisterSingleton, and not with a factory lambda like the others use. The container can inject IProjectService because that service is registered just above, and the player is only built on first use, so apps that never play audio do not open an output device. Because it is a singleton, playback state and position are shared across view models. The other WPF setups may need the same line, which still needs a look. A test should resolve IAudioPlayerService from this setup and check that it gets the project service.